Several test classes each reach into FObjSys's private "objs" list by reflection to find or dispose the objects they serve. The same reflection code is copied in several places. I want one shared way to get a snapshot of the object system's objects, so each test stops repeating it.

Right now DropServerObjects in LineServer reads the private "objs" field of FObjSys.Current by reflection, filters IDs from 0x1F0200 up to but not including 0x1F0400, and calls ToList before disposing. The ToList matters because Dispose probably removes the object from that list. WeightTests has its own private Objs() helper that copies the list, and FeedbackTests does the reflection inline. FeedbackTests also takes a "before" snapshot and later calls Except on the live list.

I'll move the copying helper into LineServer as a public static method that returns a new List<FObj>. Returning a copy, not the live list, means callers can dispose while they iterate. DropServerObjects can then drop its own ToList. FeedbackTests' before/after comparison stays correct as two snapshots. Both test files then lose their System.Reflection import. The existing tests should still pass, with teardown disposing the objects in range without a collection-modified exception.